Our UI test classes keep borrowing each other's helpers. The carta porte, reports, remisiones and rebates tests all build their fake result tables through `RepartoTests.Tabla`. Several classes also carry their own private copies of the same small routines: finding a control by name, clicking a button, clicking a grid cell's content, waiting for awaited work, and picking logged server calls. This couples unrelated test classes and lets the copies drift apart. I want these helpers defined once and reachable by every test class without naming another test class. The tests must behave exactly as before.

In the carta porte tests, the constructor scripts the fake server with tables built by `RepartoTests.Tabla`. The tables cover places, figure types, the general data flag, the list filters, the empty waybill list, active stops, intermediate limits and tab access. `ElVehiculoTecleadoSeValidaYSeGuarda` builds its dangerous-goods total the same way. None of these tables has anything to do with the delivery tests. The class only reaches into `RepartoTests` because that is where the table builder happens to live. The reports, remisiones and rebates tests do the same. On top of that, they each declare private `Control`, `Pulsar`, `Esperar`, `ClicContenido` or `Llamadas` routines that are nearly identical.

Those copies are already drifting. The reports `Pulsar` finds its button with `Single()`. The remisiones `Pulsar` takes element `(0)` and carries a comment about why it invokes `OnClick` instead of `PerformClick` under Mono. The two `Esperar` copies match today, with the same 30-second limit and the same "la tarea no terminó" assertion, but nothing keeps them matched.

My plan is to move these routines into one shared place that the test classes can call unqualified, probably a module the test project can see everywhere. Then `Tabla(...)` reads the same in every class. An alternative would be a common base class for the tests, but these classes already differ in setup and fixtures, and inheritance would add coupling for nothing. Keeping `RepartoTests.Tabla` and only deleting the duplicated privates would leave the cross-class dependency in place, and that dependency is half the problem. The remisiones `Llamadas` becomes a general line filter over the server log, used as `LineasQueContienen(...)`. The name says what it does, independent of which test uses it.

Some edge cases need care. The shared `Pulsar` has to keep the `OnClick` reflection call, because the remisiones comment explains that Mono's `PerformClick` would skip a window an earlier modal box left disabled. For the lookup I would choose the `Single()` variant. A duplicate control name then fails loudly instead of silently clicking the first match, though I should confirm that no remisiones test relies on a duplicate name. The shared `Tabla` must return the same shape it does now: named columns plus the given rows, with an empty table when no rows are passed. The `AbcCartaPorte` and `CargaUbicacionesActivas` stubs rely on that empty case. The remisiones `Vendedores` stub calls `.Clone()` on the result, so it must still be a `DataTable`. The rebates setup passes one table instance to several procedures, which should keep working as long as the fake server does not mutate what it is given.

Other things still to be done. `RepartoTests` probably has to give up its own `Tabla`, or forward to the shared one, so that an unqualified call does not become ambiguous. Any other test class still writing `RepartoTests.Tabla` needs the same edit. `RepartoTests.Exito` is still called qualified from the carta porte tests. I will leave it for now, but it is a candidate for the same move later. The carta porte `Ctl` and `Pestana` helpers stay local, since they are specific to that form.

No new test is needed. The existing suites are the check: every carta porte, reports, remisiones and rebates test should pass unchanged, using the same stubbed data, the same logged calls and the same waits. If anything differs, the shared helper does not match the one it replaced. A clean build with no ambiguous-name errors confirms that nothing still depends on the old private copies.